This ClickDoc server file still builds against the old Rx namespace, System.Concurrency. It also expects the lazy SQL connection and the server-side login info in the MSQL and EBooking namespaces. The server now gets those from the EBookingServer namespace and uses the current System.Reactive packages, so this file no longer compiles with the rest of the server. It needs to compile against them again, with no change in behaviour.

Right now the file imports System.Concurrency, which is the namespace of the old Reactive Extensions. The newer System.Reactive assemblies split that into System.Reactive.Concurrency, System.Reactive.Linq and System.Reactive.Subjects, so I am bringing in all three. Operators and subjects probably live in those namespaces now, and I would rather not chase each missing symbol one at a time. The SqlDatabaseConnection alias points at MSQL.SqlDatabaseConnectionLazy. The server facade now takes EBookingServer.SqlDatabaseConnectionLazy when it builds its DataManagerServerImpl, so I am retargeting the alias there. Because every use in this file goes through the alias, the rest of the file stays as it is.

The block that builds loginInfo for a database does `new EBooking.LoginInfo(...)`. The facade's backgroundLoginInfo already uses EBookingServer.LoginInfo with the same nine-argument shape. It also calls EBookingServer.LoginInfo.Create for snapshots, so I am switching both branches to that type. That applies to the DENTIST branch, which passes string.Empty, and to the other branch, which passes null. The behaviour must stay the same: the DENTIST/non-DENTIST split, the -2 user id and a null loginInfo when aisInfo is null. Other files that still name EBooking.LoginInfo or the MSQL lazy connection probably need the same move, and I still need to check them. A test should confirm the project builds. It should also check that loginInfo for a DENTIST database carries string.Empty where other AIS types carry null, and has AisType and AisUrl taken from aisInfo.